Stopping a CAN device does not wait for its receive thread, so a Start right after Stop can run alongside the old thread and its channel or socket. On the PEAK adapter, remote frames with extended (29-bit) IDs go out without being marked extended, and a failed read loop never frees the channel before the retry. Stop should leave the receive thread finished, and extended remote requests should be sent correctly.

Today Stop on the PEAK adapter only clears `running`, drops `receiveThread` and uninitializes the channel. The thread is not joined and notices the flag only within one 50 ms wait, so a quick Start can overlap it. The socketcan device behaves the same way. I'll join `receiveThread` in Stop, but skip the join when Stop is called from that thread itself (for example from an Error or MessageReceived handler), because a thread cannot join itself. I prefer the join over adding extra state checks in Start, because it keeps the existing guarantee that the thread uninitializes the channel on exit. In the exception path I uninitialize the channel before the five-second retry so Initialize finds it free. The drain loop should stop on any status other than PCAN_ERROR_OK, not only on QRCVEMPTY. The timestamp overflow should be multiplied by `millis_overflow`. RemoteRequest needs the EXTENDED flag along with RTR.

The tests read the private `receiveThread` field by reflection. They capture the thread after Start, call Stop, and assert that it is no longer alive. One test reuses the existing error test. A new PEAK test also calls `RemoteRequest(0x80000123)` and checks through the MessageReceived echo that the ID and the RemoteRequest flag are reported back.